Several client UI and networking files use cryptic or misleading local and field names. Examples are `hr2` and `scroll2` in the World Cup history view, `health` for a header element, `my` for nation counts, `_tb`/`_tsb` for route bases, and the typo `nmLlink`. Readers have to decode them. Rename these to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the World Cup history rendering, the awaited result of `GetWcHistoryAsync` is held in `hr2`, and the scroll container that collects edition cards is `scroll2`. The "2" suffixes suggest a second copy of something and tell the reader nothing. The method is long: the same scroll is filled in the empty-message branch, inside the per-edition loop, and finally added to `_body`. So the names matter well beyond the point where they are declared. I'll call them `historyResult` and `editionScroll`, since that is what they hold.

This is a pure rename. The guard on `req != _req`, `Ok` and `_tab != "history"`, the empty check combining `Length == 0` with `All(!finished && matches == 0)`, and the `Where(finished || matches > 0)` filter all stay word for word. That way the empty message and the loop keep skipping the same editions. Every use has to change at once, or the build breaks. The same clean-up reaches the other files: `hint` becomes `category`, `ltop` becomes `league`, `health` becomes `header`, `my` becomes `counts`, `nmLlink` becomes `nameLink`, and `_tb`/`_tsb` become `_teamBase`/`_teamsBase`. Each of those also needs every use updated, including the private constructor and the route builders. I'm not extracting helpers or restructuring, to keep the change reviewable. No new test is needed. Existing coverage of the history tab, the empty case and the club-versus-national routes should pass unchanged.